The data-list page of the wizard gets its ticks wrong when one record's code begins with another's code, for example MSK and MSKA. Unticking MSK also drops MSKA. Ticking a whole record whose folder is already partly ticked does not add the remaining documents. When the user switches to a different data source, the old selection, loaded levels and views carry over, so the page can show ticks and allow Next for data that was never chosen. Ticks must follow the real parent/child structure, and each source must start with an empty selection.

The page keeps its selection as a sorted list of path strings in m_selected, searched with BinarySearch. Three places decide parent/child relations with a plain StartsWith on the path: IsFolderSelected, the unselect-by-path routine, and the check that forces children to load during the walk over the tree. Under a plain string prefix, "MSK" looks like an ancestor of "MSKA". Likewise, a type code that is a prefix of another type code looks like its parent. So unticking MSK removes MSKA's entries. A folder can also report itself as partly selected because of a sibling, and the walk loads children it has no reason to load.

The fix is to compare against the path followed by a backslash. That is the real separator between levels. In IsFolderSelected and in the forced-load check, appending "\\" to the prefix is enough. The unselect routine also has to remove the exact entry itself. I'll test the entry with a backslash appended against the path with a backslash appended, which covers both the exact path and anything below it. I can't just stop at the first non-matching entry, though. In the sort order a sibling such as "A\10" can fall between "A\1" and "A\1\…", because '0' probably sorts before the backslash. So the loop keeps the outer StartsWith(path) bound, which still contains every candidate, and steps over siblings instead of breaking.

The routine that ticks all documents of a type under a parent currently does nothing when IsFolderSelected is true. But IsFolderSelected is true as soon as a single document of the type is ticked. So a partly ticked folder never gets completed, which is exactly the MSK case where Balashikha is ticked and Podolsk is not. I'll drop that guard and always walk the children. This relies on SelectDocument skipping documents that are already selected. I need to confirm that in SelectDocument itself, otherwise duplicates would end up in m_selected.

When OnShow finds a different provider, it opens it, swaps m_provider and loads the new roots. m_selected, m_treeData and m_documentViews still belong to the old source, though. Stale paths keep rows ticked and keep Next enabled, and cached children are keyed by the old DataNode objects. I'll clear all three before fetching the new roots. Resetting in this branch seems better than trying to reconcile paths between sources, since nothing guarantees the same codes mean the same records.

Separately, the filter layout measures label widths with a Graphics object and never releases it. That probably leaks a GDI handle every time the layout runs. I'll dispose it as soon as the measuring is done.

A test should use a package where one region's code extends another's, such as MSK and MSKA. In it, tick one city inside MSK, go back up and tick MSK as a whole. The selection should then be MSK plus both cities with their "\*" marks. Next, tick MSKA and untick MSK. Only MSKA's entry should remain, and Next should stay enabled. Finally, switch DATA_SOURCE to a copy of the package and call OnShow again. The selection should be empty, Next disabled, MSK unticked, and m_treeData empty.